The Android views fail to build against the current SharedForms and BELLERIA.Data APIs. Calls like SwitchToTab still pass tab sections such as Orders and CurrentOrders, and the FormsHelperMethods import is written in a form that no longer resolves. The order-history and post-modify navigation need to compile again and open the intended tabs: My Store for order history, and the bag.

This view calls FormsHelper.SwitchToTab in two places. OpenMyOrdersPage passes GlobalTabSection.Orders with "Order History", and after a modify flow it passes GlobalTabSection.CurrentOrders. Those members probably no longer exist on GlobalTabSection, because the neighbouring Android files are moving to MyStore and Browse. FormsHelperMethods also appears to be a type rather than a namespace, so `using SharedForms.Interfaces.FormsHelperMethods;` has to become a `using static` for FormsHelper to resolve. The static import of DeliverySlotPicker can go. I'm also adding Xamarin.Forms.Platform.Android.

Order history goes to MyStore with "Order History", the same as the other files. The post-modify jump goes to Bag, which I take to be the old current-orders view. That mapping is my inference and needs a check in the app. The modify branch keeps its cancellation check before switching, so a cancelled token still throws before any tab change. A test should confirm that each path lands on the right tab and, for order history, the right sub-page.